GetInfo currently returns the extended server details, such as the database path, size and user counts, to any caller that asks for them, including callers that are not logged in. Those details should go only to an authenticated server admin; every other caller still gets the plain information.

Today the GetInfo implementation decides whether to include admin information just from whether the request carries the "Ext" property. It never looks at the session, so an anonymous connection gets the database path and the other extended fields. I'm tightening that flag so it also requires Session.IsAuthenticated and Session.User.IsServerAdmin(). I'm not rejecting the request outright with an error status, because GetInfo has to keep answering without a login, for example with the version and schema version. A non-admin who asks for extended info should simply receive the plain reply.

That breaks any test that reads the extended properties over an anonymous connection. In this test the client has to log in as User.ServerAdminUserName with ServerFixture.AdminPassword before asking for PropName_Extended and checking PropName_DbPath against the profile path. The test needs the Shared.Rows namespace for User. Elsewhere, a test should pin down both sides: an anonymous request gets no DbPath, and the admin connection gets the full set.